The barcode-scale parsing code in the bill plugin's business layer uses a meaningless local name for the configuration record it keeps looking up. The same variable is reused for the scale flag, price precision, weight precision and style settings, and its name says nothing about what it holds, so the method is hard to read and review. Please rename it to something descriptive and leave the behaviour exactly as it is: the same checks, the same defaults and the same results for every barcode.

The method looks up entries in sysconfigs by ConfigName, one after another, and stores each result in a single local called tt. First comes barcodescale_scaleflag: the method returns false if it is missing, or if the first two characters of ptypeStr differ from its ConfigValue. Next come barcodescale_precision and barcodescale_weightprecision, each parsed with int.Parse only when present. Last comes barcodescale_style, which also returns false when missing and otherwise picks the switch case. The logic is fine. The trouble is that tt gives no hint that it holds a config record, which matters because one variable is reassigned three times.

I am choosing configEntity because the variable always holds one config entity, whichever setting it happens to be at that moment. I could split it into four locals, one per setting, but reusing one variable is already how the method works, and a single rename keeps the change purely mechanical. The existing local named config holds the parsed style integer, so the new name has to be different from it. configEntity is. The same cleanup pass renames other terse locals nearby, such as ll, jj and p in the view models, so this fits that pattern.

Nothing should change in behaviour. The null checks, the two-character flag comparison, int.Parse throwing on non-numeric precision or style values, and the early returns all stay as they are. Tests that run scale barcodes through each style, plus cases with a missing flag and a missing style, should pass unchanged. It is worth confirming that every reference in the method gets renamed so the code still compiles.